The product buttons on the selling page do not build against the current domain and view-model code. Their supermarket-mode checks, the right-click "delete AI learnt product" flow and the click handling that adds hidden monitor results back into the product area refer to an industry value, a product property, a device type, a configuration key and a recognition-group marker that the rest of the project does not provide under those names. The page should compile again and behave as intended in supermarket search mode, so that cashiers can still remove wrong AI learning results and pick recognised products.

Both button handlers, btnProduct_MouseRightButtonUp and btnProduct_Click, only act when PosClientContext.IndustryVersion equals IndustryVersion.Supermaket and CategoryProductSelectorViewModel.Current.UseSearchMode is on. The right-click path builds one where-clause from the node's barcode (doubling single quotes) and the detect results. It uses that clause for the lookup through IAIProductMappingRepository.GetAllProductMapping and for the delete, so only rows it finds can be removed. It reads the barcode from nodeViewModel.CurrentProduct. The industry value is spelled Supermarket elsewhere, and the product view model probably exposes the product as Product. These names are probably why the page no longer builds. I fix the spelling and switch to Product, and I add the PeltaLin.ProductModule using, which the node view models already rely on.

The file also uses names that nothing defines yet. The delete branch reads the AI_NEW_UPLOAD setting: when it equals "1.0" only the local mappings are removed, otherwise the remote study results have to go too. The buttons also name a supermarket AI recognition device, and the click path keeps direct hits by their group when it re-adds the hidden monitor items. I would rather define these where they belong than strip the behaviour out of the page. So I add the config key next to the other config keys, add the device type as the next free number in the device enum, and add an AIDataType integer on AiProductNodeViewModel. That view model becomes partial so the property can live in its own file. Per the mapping service, 0 marks a direct hit and 2 a compared result.

Edge cases: a null barcode still reaches the where-clause through the ?. call, and the delete is still guarded by a null check on Product. A test should pin down three things. Supermarket search mode still triggers both handlers. The lookup and the delete share the same clause. A "1.0" setting limits the delete to local rows.